Two gaps remain in the approval tests. First, the return form for a dispatched car is only ever opened by the driver the car was dispatched to. Nothing checks that a different driver who opens the same return form is sent to the deny page, so that rule could break unnoticed. Second, the search page lists driver names as clickable links, but the tests only check plain names. A display name that contains markup should appear as literal text in that list, not be rendered as HTML. Both behaviours need tests so they stay in place.

The return test builds a `Car.Car.Back_AddEdit` inline. It sets up a context for `Car/Car/Back_AddEdit.aspx` with the booking id and the assigned driver, then attaches the text boxes and the wash-type radio list and runs `Page_Load`. After that it checks that `txt_carinfo` shows "bus(A1)" and submits. The page is now getting a guard: anyone who is not an operator and whose user id differs from the booking's `duid` is redirected to `../deny.aspx`. The test never opens the page as anyone else, so it would pass whether or not that guard exists.

I don't want to copy the whole setup block. I'll turn it into a small lambda that takes a user id, builds and wires a fresh page with the same booking id, runs `Page_Load`, and returns the page. I call it once with a newly made driver from `User("drivers")` and assert that `HttpContext.Current.Response.RedirectLocation` is "/Car/deny.aspx". Then I call it again with the real driver and keep the existing assertions on that page. Each call sets up its own context, so the redirect from the first call should not carry into the second. I still need to check how the test host handles a redirect that ends the response: it must not throw out of `Page_Load` and abort the test. The operator bypass is not covered here and probably deserves a test of its own.

For the search test (A15), the search page will now HTML-encode driver display names, car names and department names when it builds the `lt_drivers`, `lt_car` and `lt_depts` literals. I'll create a second driver through `TestHost.User("drivers", "<i>{0}</i>")`. Going by the format argument, this probably wraps the generated name in markup. The assertion is that `lt_drivers` contains `HttpUtility.HtmlEncode(Name(marked))`. Checking for the encoded form is better than only checking that the raw tag is absent, because it also proves the name is still listed.

The existing A15 assertions stay as they are: the plain driver name appears, one row comes back, it reads as cancelled, and the print link is disabled. The extra driver has no bookings, so the single-row count should not change. The car and department lists get the same encoding, but this test only pins the driver list, where a test user's name is easy to control.